Analysing the HTML of a finished crawl has no coverage. When a user finishes a crawl and then, in a later session, opens Analyse HTML, ticks page sizes and ac.uk link counts, and processes all files, the project's save folder should end up with a tab-separated "summarise HTML stats.txt". It should have a header line and one row per crawled page giving the URL, the page size, the ac.uk link count and the total link count. This path is how users get per-page statistics out of a crawl, so it needs a regression test that pins the exact output.

The existing crawler tests drive SocSciBotMain through a local site and check files under the project folder, for example banned.txt. None of them go past the crawl into the HTML analysis. A crawl normally ends the program, and Analyse HTML runs in a fresh session. To reproduce that inside one UI run I clear httpClass.sgURL before calling mnuAnalyseHTML_Click. That shared state probably tells the main form a crawl is active, and I still need to confirm that clearing it is enough to look like a new session. I then take the single open frmAnalyseHTML, tick chkPageSizes and chkNumberOfAcUcLinks, and call cmdProcessAllFiles_Click. The dialogs are scripted to answer "OK" and to open the crawl's index.txt in the save folder, which is the site root without the "http://" prefix and without its trailing slash.

The local site is chosen to pin down link counting. The home page links to sub/d.html and to one ac.uk address, so it should count 1 ac.uk link out of 2. The page d.html links to x.html twice, once relatively and once root-relative. I expect both to resolve to the same URL and count as one total link, so that row reads 0 and 1. The page x.html has no links, and its size is the 27 characters of its source. The page sizes for the other two come straight from the source string lengths, so the test does not depend on hard-coded numbers for them.

The assertion compares the whole file: the exact header text, tab separators, CRLF line endings, and rows in crawl order. If the current analysis code does not produce this, for example because it counts duplicate targets twice or fails after a finished crawl, that code probably needs fixing alongside the test. I dispose both forms inside the run so nothing leaks into other tests.